The stitching code no longer builds against the current CalneDor.Core and ComponentOwl.Core libraries. Their namespaces and enum members have been renamed. The mathematics namespace is now CalneDor.Core.Math, debug levels use Off, Normal and Full, image formats use Tiff and Png, and bit depths use the Bpp naming. The mosaic debug-drawing routine and the other stitching classes still refer to the old names. They need to compile and behave exactly as before, so that intermediate debug mosaics are still saved as 16-bit TIFF files with debugging switched off while rendering.

Right now DebugDrawMosaic saves the current DebugUtils.DebugLevel and sets it to DebugLevel.NoDebug so the nested mosaic render does not emit its own debug output. Later in the method it calls SaveImage with SupportedImageFormat.Tif and BitDepth.Bit16. The file also imports both ComponentOwl.Core.Mathematics and CalneDor.Core.Mathematics. Those names are gone from the libraries. Elsewhere the same update moves DebugLevel to Off, Normal and Full, ColorSpace to Rgb and Gray, BitDepth to Bpp16 and Bpp64Floating, and formats to Png and Tiff. So this file just has to follow the new API, with no change in behaviour.

The mapping here is straightforward. NoDebug becomes Off, since the intent is still to silence debugging during the intermediate render. Tif becomes Tiff, and Bit16 becomes Bpp16, keeping 16-bit output. For the imports, I switch CalneDor.Core.Mathematics to CalneDor.Core.Math and drop the ComponentOwl.Core.Mathematics using entirely instead of looking for a renamed equivalent. Whatever types this file took from it probably now resolve through CalneDor.Core.Math, but I still need to check that nothing in the rest of the file breaks or becomes ambiguous. The file also calls Math.Ceiling and Math.Log10. With a namespace called CalneDor.Core.Math imported, I should confirm that Math still binds to System.Math and that the file compiles cleanly.

I leave the file-name format string unchanged. Its digit padding is still based on Math.Log10 of the maximum counts, and the saved debug level is still captured first so it can be restored later. A useful check is to run a stitch at full debug level and confirm three things. The intermediate TIFFs should appear with the same names and 16-bit depth. No nested debug files should be written during the mosaic render. The debug level should be restored afterwards.